Workshops don't work in the rebuilt scene. When the player opens a workshop, the recipe list has nothing to show each recipe with, because no list item is registered under "UI/ListViewItem/LSWorkShopListViewItem". When a workshop starts crafting, the building has no progress bar to show, because the building manager's progress bar prefab is never filled in. The goal is for a workshop's recipe list to show each recipe (craft button, marble exchange, up to three material slots with an ask-friends button) and for a working building to show its progress bar. This matters because crafting is part of earning.

Today the earning setup builds the item collection panel, registers the sell-a-lot dialog and its buttons, and stops there. Nothing is registered at "UI/ListViewItem/LSWorkShopListViewItem", so a workshop's list has no template to instantiate. The game manager's setup assigns buildingManagerPrefab and moves on, so the BuildingManager prefab's private progressBarPrefab field is probably left unset or empty, and the bar a busy workshop shows has nothing to draw.

For the progress bar, I don't make a separate resource. I read the prefab that is already referenced and fill it in place. That prefab sits behind a private instance field of BuildingManager, so I reach it by reflection with Instance | NonPublic flags. I get the BuildingManager component from the buildingManagerPrefab field on the game manager. That means the call has to run right after buildingManagerPrefab is set in the game manager setup, or the field read returns nothing. I put a small public ProgressBar helper next to the other earning builders and call it from that spot. It adds a "ProgressBar" component and fills it one level deep.

For the list item, I follow the sell-a-lot pattern. I make a child of the holder, add the LSWorkShopListViewItem script, and build buttons with the existing Button helper, whose child is named after the handler. The craft button is "GenerateItem" and carries a localized label. The marble button is "MarbleButton_Tap" and carries a count label. Then come three material slots. Each slot gets a Count label, an Image sprite, a Background sprite, a Name label, and a "RequestButton_Tap" button. I point each request button's UIButtonMessage target at the item rather than the slot, because the script on the item owns the handler. The script hides the craft button when materials are short or the workshop is busy, and hides a slot when the recipe has fewer materials. The scene only has to supply the three slots.

The five slot lists are the tricky part. The fields are typed lists whose element types I don't want to hard-code. So I create an instance of each field's own FieldType, add the parts to it, and set that. Passing a plain List<object> would probably fail the field assignment. The order in each list has to match slot order 1 to 3, because the script probably indexes them in parallel. The item is filled two levels deep like the dialog, and then I register it.

A test should check three things. First, the resource path resolves to an object whose script has craftButton and marbleCountLabel set. Second, each of the five lists holds exactly three entries of the right component type, in slot order. Third, each request button targets the item. For the progress bar, the test should check that after the game manager setup, BuildingManager's progressBarPrefab carries a ProgressBar component. It should also check that the call order still puts it after buildingManagerPrefab is assigned.